The bool flag on Refresh, AddDescriptor and the ownership setters goes by many names at its call sites: forceImmediate, fastMode, recursive, initialization, fireEvent, notifyChange. Callers can't tell which name a method expects, and named-argument calls fail to compile once a declaration settles on one name. Every call should use the single name, silent, and pass the same values as today.

In this class, three callers refresh the simulation object with Refresh(forceImmediate: true): the system-level update before UpdateRanks, the rank recomputation after unapplying ranks, and the manpower-stock reset. The state switch calls SetFullOwnership(notifyChange: true) for Colony and Ghost and SetNoOwnership(notifyChange: true) for Outpost and Lost. Other classes pass the same flag as fastMode, recursive, initialization or fireEvent. The declarations are probably being renamed to silent in files I'm not touching here. Named arguments bind by name, so any caller still using an old name stops compiling. I could switch to positional arguments, but then a bare true hides what is being asked for. Keeping a named argument under the shared name reads better and stays checked against the declaration.

I keep every value exactly as it is: true stays true, false stays false. No refresh or ownership call behaves differently, and ordering is unchanged, with Refresh still running before UpdateRanks and before the rankPatternDefinitions null check. I still need to look at the declarations of SetFullOwnership and SetNoOwnership. Whether their flag now means silent or notify decides whether true is still the right value, so I'll confirm it rather than assume it. The main test is that the whole project builds. Beyond that, changing the system level should still update the SystemLevel property and the ranks, and a state change should still set full or no ownership as before.